The homing projectile still talks to the simulation through old, cryptic member names. Its creation guard also checks something that reads as "owner is stunned", which is a different condition from the rest of the spawnable types. Those types refuse creation only when the world's entity capacity is reached. I want the projectile brought in line with the renamed world: the same shared random source, the same faction lookup, and the same capacity-based refusal on creation. That keeps spawning consistent and stops projectiles being created past the entity limit.

Right now the constructor picks a random target offset from `World.fxSeed`. With a sector gate, it scales a random direction by the gate's radius. It then forces Z to 0.75 of that radius, and the parity of the next random number picks the sign. Without a gate it scales the direction by 1024. `Create` returns Nothing when `owner.referencedCondition.isStunned()` holds. What that means on a World object is unclear. The idle update gathers candidates through `generateListOfCreaturesSharingMyAlignment`.

The world now exposes these as `Random`, `Entities` and `GetByFaction`. Sibling types such as `BossController` and `BurstWeapon` already guard `Create` with `Entities.IsFull()`. The world's own documentation says every Create function returns Nothing once the entity capacity is reached. So I'm switching the guard to that check rather than keeping a stun test under a new name. Spawn refusal should have one meaning everywhere.

The offset logic stays the same. It still makes two draws in the same order, so the sign choice and the radius scaling behave as before. The comment inside `Create` still mentions stunning and needs a look so it matches the new condition. Callers already have to handle Nothing, so that contract doesn't change, but the cases that yield Nothing do.

A test should fill the entity index to capacity and confirm `Create` returns Nothing. It should also confirm that below capacity `Create` returns a projectile. Further checks: with a gate, the absolute value of the offset's Z equals 0.75 times the gate radius. The faction lookup should return the same set the old alignment query did. That is probably true, but it is worth confirming.